The TwRob task in Kontrola_CEN_PROC no longer compiles because the fully qualified Zapotrz.START reference to its parent program no longer binds to the parent program type. The parent field, constructor and Provide factory must reference the START parent program correctly so the project builds.

TwRob stores its parent as a Zapotrz.START field marked with ParentProgram, and both the constructor taking a parent and the static Provide factory take Zapotrz.START. The same pattern breaks across the project. The DostawcaUmowa_PROC tasks qualify Zapotrz.UMOWY and Zapotrz.Dopisz_Modyf_, and a KPrg alias that pointed at Zapotrz.Wydruk_zamowienia_wielostronic now needs the doubled form. That suggests the parent program classes probably sit inside namespaces of the same name, so the old qualified paths no longer name the class.

The least invasive fix is to write the bare name START in all three places. It then binds through the namespaces and imports already in scope, and I avoid spelling out a deeper path. I still need to check that START resolves to the parent program class and not to a namespace of the same name. The other tasks need the same treatment, and some files need an extra using. The build itself is the main test, together with checking that Provide still returns a TwRob wired to the given parent.